Saving a user in user management goes wrong in two ways. The duplicate user-name check does not work. Storing a user's hidden menu items in UserAccess can reuse an ID that already exists once rows have been deleted. Users should save cleanly, and repeated names should be refused.

InsertAccessList starts its new UserAccess IDs from "SELECT count(*) FROM UserAccess". The row count matches the highest ID only while no rows have been deleted. After any gap, the counter lands on an ID that is still in use and the insert collides. Basing the counter on max(ID) fixes this without touching the rest of the method. On an empty table max returns NULL, not 0. I still need to check that the existing try block handles that and leaves counter at 1.

CheckDuplicate passes "UserName" and "Users" to DbHelper.ExistsRecord, and the ID column as "ID<>". Those arguments look swapped and the column name malformed. ExistsRecord probably takes the table first, then the column, the value and an ID column to exclude, and builds the inequality itself. So the call should be ("Users", "UserName", trimmed name, "ID", id). That signature still needs a look before I rely on it.

Tests should pin down three things. Saving a user's access items after deleting some UserAccess rows must not fail. The first insert into an empty table must work. A second user with the same trimmed name must be flagged, while re-saving the same user must not be.